The simulated home scene does not fire several events that the real animation clips raise, so tests have to send them by hand and some bugs go unseen. Moving the fusion carousel left or right never sends the carousel's move and settle messages. The spin machine's "nodone" state never releases the button. Returning home never restores all defaults or the tutorial check. Closing the tutorial fusion screen leaves the carousel unnormalized. Deactivating everything on a fusion screen leaves its cards visible. The wiring should reproduce each of these clip events, so tests can drive the UI with real inputs and ticks.

This wiring stands in for animation events. It calls OnState and OnTrigger on each Animator and sends the messages the clips would send. Several events are missing. On a fusion screen, the "alldeact" state leaves the cards object active. The spin Animator handles "done", "openwar" and "closewar" but not "nodone", so SpinPressedUp is never sent. The fsystem Animator's "Gol" and "Gor" triggers do nothing, so BCCLeft moves nothing unless a test also sends BCGol and BCCamel itself. The home "rehome" state only sends BCSetValues to "bupper", not the full SetAllDefaults. The "open" state sets defaults but never calls CheckTutorial. Closing tfusion plays "rehome" but never calls BCSetNormalized.

Each fix follows the existing pattern of one OnState or OnTrigger per clip event, which keeps the wiring matching the real clips. Gol and Gor are two steps: the move message fires at once, and the settle message (BCCamel or BCCamer) fires later. I plan to send the move right away and schedule the settle with AfterClip on the BCFusionSystem component, using a 0.5 delay. I think that is better than sending both at once, because the carousel probably relies on the move finishing before it settles. For "rehome", sending SetAllDefaults to home should cover what BCSetValues on bupper did and more. That is an inference, and I need to check that SetAllDefaults really resets bupper.

One edge case is the "nodone" state. Wiring it means a press with no tokens could also reach SpinPressedUp. A press without tokens must still only show the warning. It must not spend a token, bump the "isocnt" count or show "given". The fused-card path also shuts the cards down through "alldeact", so after the "didn't get this character" warning the cards should be inactive.

The tests need to change with this. Carousel moves become BCCLeft followed by "tick 0.6", which is past the 0.5 delay, in place of hand-sent BCGol and BCCamel. The spin test drops its manual SpinPressedUp. New assertions check that fusion cards are inactive after the warning, that the downbar token is hidden after leaving the spin screen, and that Engine.Errors stays empty. A new test presses spin with no tokens and checks that only the warning appears. The LoadMain summary should say that the first frame now fires CheckTutorial too.